When a player starts a new drift within 2 seconds of the previous one ending, the new drift's tyre trail disappears mid-drift. Each drift should keep its own trail for as long as it lasts, and a test should prove this.

Today, when a drift ends, the coroutine in EffectManager moves `drift` under carroot so the trail stays on the road. It then waits 2 seconds and calls Destroy(drift). That reads the static field after the wait, not the object it moved. If the player drifts again inside that window, `drift` already points at the new trail, so the old coroutine destroys the live one. The fix is to hold the trail in a local before the wait and destroy that local. Stopping the coroutine when a new drift begins would also work, but then the old trail would never be cleaned up. While there, ShowFrictionEffect should call DestroyFrictionEffect first, so a repeated friction effect does not leave objects behind.

The test sets the car moving at speed and presses TurnRight, then asserts isDrift. It releases the button, sets the speed again, and turns right again. After waiting 1 second, which is less than 2, it asserts the car is still drifting and EffectManager.drift is not null.